The photo portal address is written out in full in more than one place, and the copies do not even agree on the host, so the app can save pictures to one server and read them back from another. The portal should be configured once, for every request. Also, new screens that download plain photos (such as friends' pictures) should not have to pass a profile flag that means nothing to them.

Right now `downloadImage` opens the URL, always passes an empty path to `saveImage` so the picture goes through ResizeImage, and forwards a required `profile` bool. In `saveImage`, when that flag is set, the file is reopened after the write stream is disposed. Judging by the comment about sending the whole file, it is then probably uploaded. The upload posts to a portal URL hard-coded in this file with `?method=saveImage`. The getImage request elsewhere hard-codes a different host. I'll point both at the shared portal constant next to the other endpoints, so saving and reading hit the same server and can be repointed in one place.

The friends photo code wants to call `downloadImage` with only url, name, width and height. I'll make the flag optional with a default of false rather than adding an overload, because the body is identical. I'll also rename it to `rounded`, since a caller who is not handling a profile should not be asked about one. Any caller that passes the flag by name as `profile:` would break, so I still need to check the call sites.

The file imports both System.IO and PCLStorage, and both define FileAccess. A using alias to the PCLStorage one probably avoids an ambiguous reference when the storage code opens files.

A test should check three things: a four-size-argument download produces a local path and does no upload, a rounded save posts to the configured portal with method=saveImage, and the getImage request uses that same base address.